The accounting voucher code still reads its configuration through the old ConfAcctIxdatix and ConfGeneralIxdatix objects. The project's configuration is now exposed as ConfAcctVij and ConfGeneralVij, so these references need to follow. Otherwise the voucher's multicurrency amounts and its salesman-commission and checklist handling keep reading the old objects. The amounts, rounding and conditions themselves should stay exactly as they are.

For each grid row of the voucher, the multicurrency block sets V6, V7 and V8 by multiplying V1, V2 and V3 by AccVch.CurrencyRate. It formats each result with FormatNumber to the decimal count in ConfAcctIxdatix.udtAccountMultiCurConfigDet.CurrecyDecimal. In another part of the same partial class, the same old name is used for the salesman commission settings. That is where SMPostCommAcc, SMReceipt and SMPayment are checked for master types 14 and 19. The checklist flag EnableDataCheckList is read from ConfGeneralIxdatix. The configuration now lives under the Vij names, so I am switching each reference to ConfAcctVij or ConfGeneralVij. I keep the member paths exactly as they are, including the misspelt CurrecyDecimal, since the field is still named that way.

I am not adding an alias or wrapper that keeps the old names working. That would leave two names for one configuration, and the call sites are few enough to update directly. The other partial-class file gets the same edit. I should search the project for any other Ixdatix references and probably check the form code too. A test should confirm that V6 to V8 are still rounded to the configured currency decimals. It should also confirm that the commission vouchers for types 14 and 19 and the checklist write still follow the same flags as before.